Pulling down on the route list does not reliably fetch the routes again. When a route's status changes on the back-end, for example a route is started or stopped, a courier who swipes to refresh may keep seeing the old status. The refresh and fetch commands a view binds are possibly still the temporary ones that only return an empty list. Every pull on the route list should fetch from the back-end and show current statuses, on every swipe and from the page's first activation.

Today the constructor gives FetchRoutesCommand and RefreshRoutesCommand placeholder commands that return an empty list of RouteDescription. They are replaced with the real CreateFromObservable commands inside the initialisation observable, after the logout service and route stop service are set up. A view that takes the command instance before that replacement, or that does not pick up the new property value, keeps the placeholder. A swipe then runs a command that fetches nothing. Swapping command instances after construction is the weak point.

I want to build the real commands once, in the constructor, so that whatever a view binds is the command that calls FetchRoutes(LogoutService.CancellationToken). The catch is that the refresh command's can-execute used to come from the local logoutCommand, and that does not exist yet at construction. So I derive it with WhenAnyObservable on LogoutService.LogoutCommand.IsExecuting, inverted and observed on the main thread scheduler. This probably emits nothing until LogoutService is set, so refresh should not be enabled before initialisation. That needs a check against how ReactiveCommand treats a can-execute stream that has not emitted yet. FetchRoutesCommand has no such guard. It reads LogoutService only when it runs, so I am relying on initialisation, which PermanentConnect starts at construction, having set the service before anything executes it. The initialisation block then only assigns the services and StopDrivingConfirmation. I also update the comment about what exists when activation runs.

A test should pin down that each refresh really goes to the back-end. The Android UI test signs in and starts the second route through the back-end API, then swipes and expects "Assigned". It stops the route, swipes again and expects "Completed". That shows the first and the second pull fetch again.